The options dialog still pulls in the old Helium.App.Bootstrapper and Helium.Models.Helpers namespaces. Those types are being reorganized into feature-based namespaces, including one for each options page. The dialog needs to reference the new locations so the application keeps building and stays consistent with the new project layout.

This dialog in Helium.App.Dialogs imports Helium.App.Bootstrapper and Helium.Models.Helpers. The options page types it works with, covering contents, Last.fm, player, release ordering, shortcuts, visual and web service, are being regrouped under Helium.App.Features.Options. Across the app, other bootstrapper and helper types are being regrouped under Infrastructure.Commands, Infrastructure.Interfaces and Helium.App.Models.Helpers. Once the old namespaces go away, this file will no longer compile against them, so its usings have to follow the moves. I am keeping Helium.App.Views.Options, which probably still holds some of the remaining options views.

I am only changing imports. Renaming or aliasing the old namespaces would just postpone the cleanup, so I am not doing that. The risk is ambiguity: a type name might exist both in a new Features namespace and in Views.Options or Helpers, and that needs a look once the file compiles. The same edit is needed in the many other dialogs, views and view models that reference the moved types. No behaviour changes here, so a clean build is what confirms it; the options dialog should still open and save every page.